The title-screen update code is cluttered with throwaway locals: a boolean that exists only to be tested on the next line, and, for every per-frame increment, a copied array reference plus an index variable before the value is added back. These blocks hide what the screen does: fade the logos in, speed up the sword and the camera, and scroll the two background layers. I want this logic rewritten in plain, direct form that a maintainer can read and change safely, with exactly the same behaviour for every fade, acceleration, clamp and scroll.

The title-screen update now spells out each in-place increment in three steps. To raise the DX logo's alpha, it copies `Game1.instance.particleBehindCollection.GameObjectsList` into a local `pParticleBehind[]`, copies `this.dxLogo` into `num`, and then writes `gameObjectsList[num].alpha = gameObjectsList[num].alpha + 500f * this.time`. The sword's `hspeed`, the camera's `camSpeed`, and the tiny-B logo's alpha follow the same pattern. The two background layers do it with an explicit cast of `myLevel.Layers` to `EncapsulateSimpleList<cLayer>` and fixed indices 2 and 3. The space-key check is stored in a `flag` that is read once. The camera position is rebuilt through a `cameraPosition` local before it is assigned back. None of these locals is used again, so each block is really a single `+=` or a single condition.

I want to collapse each block into that single statement: `GameObjectsList[this.dxLogo].alpha += 500f * this.time` and its siblings, `Layers[2].LayerPosition.X += 40f * this.time` and `Layers[3]...X += 30f * this.time`, the key test inlined into the `if`, and the `new Vector2(...)` passed directly to `CameraPosition`. I considered a helper such as an "increment alpha and clamp" routine, since the dxLogo fade and the camSpeed ramp both add and then clamp. But the clamps differ (255f versus `30 * this.scale`), and the tiny-B fade has no clamp at all. A helper would add indirection without removing much, so plain compound assignment is the smaller, clearer step.

I need to keep semantics exact. For an array element, `a[i].f += x` evaluates the array and index once and mutates the element in place. That holds whether `pParticleBehind` and `oCamera` are classes or structs, because array elements are variables, so the result matches the old local-copy form. The getters are still evaluated once per statement. Order of evaluation and the floating-point arithmetic do not change: the same operands are added in the same order, and the clamps that follow are left untouched.

The layers need a closer look. The old code casts `myLevel.Layers` before indexing it, which suggests its declared type may not be `EncapsulateSimpleList<cLayer>` itself. I still need to check that the declared type exposes an indexer and that `cLayer` is a reference type. If `cLayer` were a struct returned through an indexer, assigning to `LayerPosition.X` would not compile, or it would write to a copy. If the indexer is only on the concrete list, I have to keep the cast inline. Also, `LayerPosition` must be a field, not a property, for `.X +=` to compile. The same field-versus-property point applies to `alpha`, `hspeed` and `camSpeed`, but those were already written as fields in the old code.

The `CameraPosition` line stays a self-assignment of the current X and Y, just written without the local. I am only preserving its current effect here, not judging it. Nothing else in the file or project should need to change, since no signatures or fields are touched.

Tests should lock in the per-frame numbers. For a given `time`, the DX logo's alpha rises by `500f * time` and is clamped to 255. The sword's hspeed grows by `3000 * scale * time` once X exceeds 820. While `begin` is set, camSpeed ramps by `10 * scale * time` up to `30 * scale`, and the tiny-B alpha rises by `80f * time`. Layers 2 and 3 scroll by 40 and 30 units per second. Holding space in a non-release build still sets `xanBegin` and resets `roomNumber` to 0.